The home screen animations have two faults. When the home animation is stopped partway through, some buttons can stay scaled up or down instead of returning to normal size: the speed-run play bump, chapter-complete rate, game-complete next, language, credits title, settings credit and premium buy. Separately, the colour fade to the chapter colour often does not happen at all, so images and texts keep the old colour. Both should reliably return to the right state.

The stop path already resets the scale of several buttons, including speedStartPlay, speedEndDone and livesBuy, to Vector2.one. It then stops HomeBGM and clears isPlaying. But some other buttons also get scale bumps in the home sequences: chapterSpeedRunPlayBumpOnly, chapCompRate, gameCompNext, languageHome, creditsTitle, settingsCredit and premiumBuy. These are not reset, so if the sequence is killed mid-bump they stay at whatever scale they had. The fix is to reset each of them to Vector2.one alongside the existing ones. chapterSpeedRunPlayBumpOnly looks like a transform itself rather than a component, so I set its localScale directly.

SetColor is the bigger problem. It joins every DOColor tween into homeSeq. However, SetColor is called from homeSeq's own callbacks, when homeSeq is already playing. A DOTween sequence that has started takes no more tweens, so those Joins are probably refused and the fades never happen. I could rebuild the colour change as a fresh sequence, but there is nothing to synchronise. Each fade is 0.1 s, linear and independent, so the simplest fix is to let each DOColor tween play on its own. I will update the summary comment to say why.

One result is that killing homeSeq no longer stops these fades. Given their 0.1 s length, that seems harmless, though a new SetColor call overlapping an old one should still be checked. A test should confirm two things. First, after SetColor the images and texts reach the chapter colour and the avoidBack images reach the back colour. Second, stopping mid-animation leaves all of these buttons at unit scale.